The TCoreQuoteService code has many misspelled identifiers, such as _QuoteUpdateDicct_, _GreeksUpdateDicct_, sgDaata, isSymbolInfoServiceReayd, _dsFactor, UpDateQuote, and region names like "Fileds" and "Proerty". They make the code harder to read and search. Correct the spellings without changing any behavior.

This file drains the pending quote and greeks updates. It locks _QuoteUpdateDicct_, dequeues from quoteUptQueue, then clears that dictionary together with quoteUptToObj and quoteSymbolToType inside the same lock. The greeks drain does the same under _GreeksUpdateDicct_. The producer side locks these same dictionaries when it adds symbols, and the constructor initializes them. So a rename has to reach every reference at once, or the build breaks.

I'm doing a plain identifier rename across the project, not a wider cleanup. The lock objects and the clear-inside-lock ordering stay exactly as they are, so the drain/producer coordination can't change. The other typos in sibling files get fixed the same way: sgDaata, _dsFactor, _coverterLock_, UpDateQuote, result_PCOIRaito, and the volume locals. Any that might be reached by reflection or string lookup, like a worker task name, probably need a look first. There's no new logic to test. The build succeeding and the existing quote/greeks update tests passing is what I expect to confirm it.